When a row component reloads and its item list comes back in a different order, the children keep a wrong order instead of matching the new list. For example, a row loaded as d, b, c, a and then reloaded as a, b, c, d should list its children in exactly that new order.

The reorder loop in the reload path walks each slot i. For each slot it either pulls the entry at index forward into slot i, or pushes the current occupant of i out to its own target slot moveId. The comment says the shorter move should win, but the check `Math.Abs(i - index) > Math.Abs(moveId - i)` picks the pull exactly when the pull is longer. I'll flip it to `<=`, so ties go to pulling forward.

The push branch has a second problem. After the occupant of i is sent to moveId, slot i holds a different entry, yet the loop moves on without checking it. That leaves it out of place. I'll decrement i in that branch so the slot is looked at again. The push always moves the occupant toward its target, so this should not loop forever. I also want the incoming ids passed through ReplaceSection before they are matched against listComponent. A test should load d, b, c, a, reload as a, b, c, d, and assert that the children's IDs match the new list exactly.